Three test classes each build their own 200 or 100 ms timer that counts or records stray message boxes and then answers or closes them, and the copies have drifted apart. ReleTests simply closes each box instead of pressing its accept button, unlike the others. All tests should handle message boxes the same way, from one place.

Right now ReleTests keeps a Timer field set to 200 ms. The constructor hooks Tick to a lambda that goes through every open form other than the main Form1, bumps the boxes counter and calls Close. The journal test has the same loop, but it presses AcceptButton when there is one. The key test does the same and also reads msgbox_text into a list. So a box in ReleTests is dismissed differently from a box anywhere else. I'll move the loop into a single Ui helper. It takes the main form plus an optional callback that receives each box, answers with AcceptButton or falls back to Close, starts the timer and returns it so the caller can dispose it.

For ReleTests the callback is just boxes++. The field becomes a readonly Timer assigned in the constructor. ReleTests will now press accept buttons instead of closing, which probably doesn't change what the reads do, but it's worth a look. In the key test the timer is now created only inside Open, so Dispose has to null-check it. A test should check that the box count in ReleTests stays the same after the btRead load.